The start-up tests cover only device id and the first page. The rest of the start-up job is untested: a signed-in member landing on the dashboard after a relaunch, Back from pushed pages and popups, checkout app links, resume, and the offline banner.

The test harness also has gaps. Tests cannot set up a verified member or sign one in. Tapping by text can hit hidden elements, or labels that have no tap handler. Connectivity handlers from an earlier launch keep firing in the next one.

The harness needs to support these scenarios reliably so the start-up job is fully covered.

Today `Elements` walks every logical child of the current page. `Tap` then checks `IsVisible` only on the matching view itself. A button or label inside a hidden layout still counts as on screen, and so does any text collected for `Shows` and `WaitUntilShown`, probably through the same walk. An offline banner that is collapsed by hiding its container would still "show". I want the walk to stop at any `VisualElement` that is not visible, so a hidden subtree contributes nothing.

`Tap` has two other weaknesses. It takes the first matching view in tree order. On the home and login pages, where a "Login" label or span can sit before the "Login" button, it may pick the wrong one. For a label with no `TapGestureRecognizer`, it falls back to `label.GestureRecognizers.OfType<TapGestureRecognizer>().First()` and throws. My plan is to look for a button with that text first. After that, go through the labels in order. For each label, take the recognizers of the label when its text matches, or the span's recognizers followed by the label's when a span matches. Use the first label that actually has a tap recognizer. Labels that merely display the text are skipped instead of failing, and the "nothing shows" error stays as the last resort.

Connectivity is the next problem. Each `Launch` builds a fresh app in the same test process, but `Connectivity.ConnectivityChanged` is static. Pages from the previous run stay subscribed and react when a test flips `Connectivity.SetNetworkAccess`. On a real device a relaunch is a new process, so nobody from the last run listens anymore. I reproduce that by nulling the event's backing field through reflection, just after `Device?.Quit()`. The lookup assumes the backing field carries the event's name, as a field-like event does. I still need to check how Essentials declares it, because a null `FieldInfo` would make every launch throw. Unsubscribing in the app's pages would be the cleaner fix, but it would not cover what the test harness itself cannot reach.

For the dashboard test I need a real member. Writing rows into the backend directly would skip whatever registration does, so I go through the backend's own calls instead. With the system key set, the sequence is: send the SMS verification, read the five-digit code with `SmsCodeFor`, verify it, create the account, then follow the link in the e-mail sent to the address. Signing in goes through the UI: tap "Login" on the home page, type into the Email and Password entries, tap "Login", and expect the dashboard. The login button preference matters exactly here. A third helper logs in against the backend and swaps the `apiKey` header for the member's key, for tests that act as that member. Both helpers remove the header before adding it so values never stack, and the system key stays in place after member creation.

The test that drives all this opens `zaltedex://checkoutstatuscancel` and expects to stay on the dashboard. The app's link handling compares against "checkoutstatussuccesscancel", which matches neither link, so it needs correcting to "checkoutstatuscancel" alongside this work.

The tests should pin down several things. The update gate holds for numeric, older and unparseable minimum versions, and counts the app as up to date when offline. A relaunch after sign-in lands on the dashboard. Back returns from the top-up page, the web overlay popup and checkout confirmation, and does not finish the activity on the dashboard. The cancel link stays on the dashboard while both success links open confirmation. Finally, the offline text appears and then disappears as access toggles.